The view-state helpers on the WebForms calendar are called under a different name in almost every file. This item class uses one set (track an item, load an item's view state, save an item's view state). The collection and state-wrapper classes use others for the same jobs: "make tracking", "call track view state", "load item status". The plain name Calendar can also be read as the globalization type, since both namespaces are imported. The wanted outcome is one consistent set of state-helper names that every caller uses, and clear type resolution, so the scheduling library builds and reads cleanly.

This item class keeps its child objects in view state: the location, task, attendees, resources, style and reminder. It does not call IStateManager on them directly. Every call goes through static helpers on IxvoTran.Scheduling.WebForms.Calendar. In the lazy getters, when IsTrackingViewState is set, it calls TrackItem on a new Location, Task or ResourceCollection. The Location and Task setters call it on an assigned value that is not yet tracking. LoadViewState calls LoadItemViewState for each stored entry. SaveViewState calls SaveItemViewState with the ViewState bag and a key ("attendees", "location", "resources", "style", "task"). TrackViewState calls TrackItem on all six fields.

The trouble is that these helpers live under several names. The resource collection uses CallTrackViewState and CallLoadViewState. The state wrappers use MakeTracking and LoadItemStatus. This class uses TrackItem, LoadItemViewState and SaveItemViewState. They are the same operations spelled three ways. I am settling on TrackState, LoadState and SaveState on the calendar and moving every caller to them. The renderers that are changing along with this get the same treatment, including the State enum moving out of the WebForms namespace.

There is a second, smaller problem. The file imports both System.Globalization and IxvoTran.Scheduling.WebForms, and each has a type named Calendar. Inside namespace IxvoTran.Scheduling, a bare Calendar is probably ambiguous, or it resolves only by luck of lookup order. A using alias that binds Calendar to IxvoTran.Scheduling.WebForms.Calendar settles it. It leaves the call sites short and keeps the globalization import, which the file may still need. The other option is to write the fully qualified name at every call, as the collection file does. That would bloat over twenty call sites here for no gain, and one of the converter files uses the same alias approach.

The behaviour must not change. Several of these calls get null arguments. TrackViewState passes fields that may never have been created, and SaveState is handed possibly-null location, task, attendees, resources and style. The renamed helpers need to keep ignoring null, and SaveState should keep writing nothing under its key when there is nothing to save. I still need to check that the merged helpers do this. The reminder path is separate. It saves through its own reminderState and reminderViewState handling and rebuilds a fallback Reminder before loading. Only its LoadState and TrackState calls get the new names.

Other code also has to move. The collection loader and the state wrappers switch to the new names, shown in their own changes. Every other caller of the old names across the project must move too, or the build breaks. I need to search for TrackItem, LoadItemViewState, SaveItemViewState, MakeTracking, CallTrackViewState, CallLoadViewState and LoadItemStatus to be sure none are left. The old names on the calendar go away, rather than living on as aliases, so nothing can drift back to them.

A test should round-trip an item through SaveViewState and LoadViewState with a location, task, attendees, resources, style and reminder all set. It should then check that each value comes back. It should also pin the tracking behaviour. A child created lazily or assigned while the parent is tracking must itself be tracking, so later changes persist. Calling TrackViewState with all children still null must not throw, and saving such an item must store no entries under those child keys.